In EmbattleBaseLogic, GetBaseFight builds the team's strength in a local called num, which says nothing about what it holds. The accumulator should have a name that states it is the team's total fight value, so the method reads clearly. Its behaviour must stay exactly as it is.

GetBaseFight loops over roleDataList. For each role it looks up the attribute data with GameData.GetAttrDatabyDataHolder, using the role's UUID, and adds that data's Fighting to a running int. It then returns the sum. The comment inside the loop already explains that team strength is the sum of the members' Fighting values. The variable num does not say the same thing, so a reader has to work out its meaning. I am renaming it to totalFight so the name matches the comment and the method's purpose.

This is a rename of a local variable only. The loop bounds, the lookup call, the int type, the starting value of zero and the return all stay the same. An empty list still returns 0. The variable is local, so no callers or other files need to change. No new test is needed. If there is an existing check that GetBaseFight returns the summed Fighting values, it should still pass without changes.